The building comparer in MW2.Database returns -1 for two buildings of equal parameter level, whichever way round they are passed. That breaks the comparer contract, so sorting buildings by level can misbehave or throw. Buildings of equal level should compare as equal.

Right now `BuildingInfo.Comparer.Compare` returns -1 whenever `x.parameters.level <= y.parameters.level`, so two distinct buildings at the same level each claim to sort before the other. The doc comment even admits the asymmetry. Sort routines that rely on IComparer assume Compare(a,b) and Compare(b,a) have opposite signs and that an element equals itself. Reference-equal arguments already return 0 through the ReferenceEquals check, but equal-level distinct objects do not, and that can give unstable orderings or an "IComparer.Compare() method returns inconsistent results" error. The fix is a proper three-way comparison on level: -1 when less, 1 when greater, 0 when equal.

I keep the reference-equality and null handling as they are. I keep the three-way comparison explicit instead of calling a CompareTo, because I'm not sure what type `level` has. I also update the summary comment. A test should check that two distinct buildings with equal levels compare to 0 in both orders, that the sign is antisymmetric for different levels, and that sorting a list with duplicate levels gives a non-decreasing order without throwing.